Page and exception tracking do not work on Android. The shared pages, such as the disclaimer shown on first start, ask Xamarin.Forms' DependencyService for the Google Analytics helper, but the Android implementation is never registered. The lookup therefore comes back empty and the page fails as soon as it tries to track. The helper also still refers to the old environment names, so it no longer builds against the renamed application environments. Screens and exceptions should again be tracked through the shared Google Analytics service in every supported environment.

GoogleAnalyticsHelper implements IGoogleAnalyticsHelper. TrackPage and TrackException each switch on BackendHelper.ApplicationEnvironment and forward to MainActivity.CurrentGaService. Nothing tells DependencyService that this class exists. DependencyService.Get<IGoogleAnalyticsHelper>() then returns null, so the call made from DisclaimerPage's constructor, and probably from other pages, throws before any tracking happens. The other Android helpers (FileHelper, NotificationHelper, PhoneHelper, MailHelper, MapHelper) are getting the same assembly-level Dependency attribute. I'll use that attribute here too, placed before the namespace, rather than registering by hand at startup, so all the helpers stay consistent.

The switches also name QUA, UAT and LOCAL. The ApplicationEnvironment enum now appears to use DEV, INT, VAL and PROD and to have dropped LOCAL, probably alongside its move into its own Enums namespace. That needs a check, but if it holds, those cases no longer compile. I'll rename QUA to INT and UAT to VAL, and drop the LOCAL case from TrackException. Every case makes the same call, so a single path would be simpler. I'll keep the per-environment shape for now so that behaviour can still diverge per environment later. Whatever the switches do outside the listed cases stays as it is.

CurrentGaService is set in MainActivity.OnCreate before LoadApplication, so it should exist by the time a page tracks. A test should pin down that DependencyService resolves a non-null IGoogleAnalyticsHelper on Android. It should also check that opening the disclaimer no longer throws, and that TrackPage and TrackException reach the service for DEV, INT, VAL and PROD.